The shop's "not enough diamonds" prompt picks the diamond currency's display name with a bare item id of 2. Other screens do the same with bare ids 1 and 2 for the gold and diamond names. Readers cannot tell which currency is meant, and the ids can drift apart between screens. The currency item should be referred to by a named identifier, with no change in behaviour.

In StageShop, when the player lacks cash, a two-button "StageBasicPopup" opens. Its text is message 50025, formatted with ItemTableMgr's GetItemData(2).Name, which is the diamond currency's name. The same literal 2, with 1 for gold, appears in the treasure inventory, buddy evolve, set-treasure, set-character and list-item shop screens. StageSetCharacter's comment notes that BuyCharacter depends on these ids through (int)type + 1, so the numbers mean something but nothing in the code says what.

I'm using the ConsumableEnum members ShopDiamond and ShopGold, cast to int. That names the meaning at each call site and needs no new wrapper. ShopDiamond must equal 2 and ShopGold must equal 1, or the prompts that use a mismatched member show the wrong currency name. I should check those values and the (int)type + 1 path in BuyCharacter. Medal (11) and StaminaPoint (10) in ListItemShop stay literal for now. A test should check that the popup text is the same before and after.